Several helpers in Module1 still call functions and read a static field that have short, opaque names: fes, fll, cbz, and in nearby code hjo, eax and ejd. A reader cannot tell what they do without tracing each one, and the comments in GetInstance repeat those names, so they say little either. Give these members names that describe what they construct or hold, and make the comments match. Behaviour, including the lazy-creation and cleanup logic in GetInstance, must stay exactly as it is.

Today getUserFunctionFactory and getIUSFactory both return the result of fes(). From how it is used, fes probably hands back the shared user-function factory instance. GetInstance lazily builds a UserFunctionMgr and caches it in cbz. It allocates a raw block and constructs it with fll when the allocation is not null. If fll throws, the finally block deletes the block. cbz receives a manager only after construction succeeds, so a null allocation or a throw leaves it null and the next call tries again. None of this logic is wrong. The problem is the names: nothing about fes, fll or cbz says what they are, and the comments repeat them without explaining them.

I am doing a pure rename, not rewriting the helpers. fes becomes GetUserFunctionFactoryInstance, fll becomes ConstructEntityUserFunctionMgr, and cbz becomes entityUserFunctionMgrInstance. The constructors in other files get the same treatment: hjo becomes ConstructFunctionModeHandler, eax becomes ConstructFunctionAdjustModel, and ejd becomes ConstructFunctionalDiagramModel. The try/finally, the null check and the late assignment of the cache field all stay as they are. The comments have to be rewritten with the new names, because a stale name in a comment about exception safety would mislead the next reader.

Every declaration and every call site has to change together, or the build breaks. Some of those sites are in files I still need to look through. Comments elsewhere that name the old identifiers also need a search, such as the doc comment that mentions ejd. Existing tests should pass unchanged. It would still be worth pinning down that repeated calls to GetInstance return the same pointer, and that a failed construction leaves the cache null so a later call retries.